Two properties in the IIS setup code that read the IIS install key from the registry first copy Registry.LocalMachine into a local variable and only then open the subkey. This extra step adds noise. I want the registry access in both places to read directly and stay behaviourally identical.

Both getters work the same way today. The first stores Registry.LocalMachine in a local named theKey, then opens SOFTWARE\Microsoft\InetStp in a using block and returns whether the key is non-null. The second stores the root the same way, opens the same subkey and reads MajorVersion and MinorVersion from it. The local is used exactly once in each getter, so it adds nothing. It also suggests that the root key is owned or disposed here, which is not true. I'll call OpenSubKey directly on Registry.LocalMachine inside the using statement. That keeps disposal of the opened subkey exactly as it is.

This is purely a tidy-up. Pulling the path into a shared helper or constant would be a larger change than needed. The second getter still casts the values without a null check on rKey, and this edit does not change that. No other code depends on the local variable. Existing behaviour should already be covered, so a test only needs to confirm that the detection and version results are unchanged.